The web interface configuration code still uses the old product name "Lorverio" everywhere: in namespaces, using directives, and in member names such as the virtual-attributes list on the schema helper. The product is now called Adaxes. The code should say Adaxes throughout, so that it matches the renamed interop and utility assemblies it references and the product branding. The behavior must stay exactly the same.

This schema helper lives in the Daldalio.Lorverio.Web.UI.Configuration.Utils namespace. It imports Lorverio-named Interop.Adsi.PersistentObjects, Interop.Adsi.Schema and Web.Utils. It exposes LorverioVirtualAttributes, a lazily built list: if the backing field is null, it calls CreateLorverioVirtualAttributes and publishes the result with Interlocked.CompareExchange. The referenced namespaces are being renamed to Daldalio.Adaxes, so the using directives have to follow. I also rename the namespace, the property, the backing field and the factory method so that nothing Lorverio-named is left. Keeping a Lorverio alias or forwarding property would only keep the old name alive, and these members look internal to the configuration tool, so I don't add one.

The rename is purely mechanical. The lazy initialization, the CompareExchange race handling and the list contents stay as they are. Every caller of LorverioVirtualAttributes needs updating, and so does every file importing the Utils namespace. That includes the dialogs, controls and settings classes, and WebInterfaceConfiguration, whose config section string and assembly-name members also change. That string change probably means existing web.config files need their section renamed too; I should check. Fully qualified names in designer files need the same treatment. The main test is that the solution builds. A quick check should also confirm that AdaxesVirtualAttributes returns the same list as before and that the web.ui config section still loads.